The title-engine window still refers to the old Hungarian-style enum members, eTitleEngineTypeHD and eTitleEngineTypeSD. The client library's enums now use short names such as HD, SD, Running and Encoded. Until the window uses those names it will not build, so it needs to catch up. Its behaviour must stay exactly as it is.

The window maps SLGTitleEngineType to the combo box in both directions. When it loads, an HD engine selects index 1 and any other type selects index 0, following the XAML item order SD, HD. When it saves, index 1 gives HD and everything else gives SD. Both places still name the eTitleEngineType-prefixed members, which the renamed enums probably no longer have. The fix is a straight rename to SLGTitleEngineType.HD and .SD. The ternaries and the read-only handling stay as they are. Unknown types still fall back to SD and index 0, and _titleEngineType is still read even when the window is read-only.

The same rename touches the title-engine node. It affects how the Type attribute is parsed, the eDataType passed to the output-program dialog, and the graph-state check for Running. Other callers of these enums probably need a search too. A test should check that an HD engine selects index 1, that any other type selects 0, and that the round trip gives back the same type.